This wave-graphic file code is full of casts that do nothing. Id and Size comparisons are wrapped in (int), ChNum is cast to int in loop bounds and array sizes, lists that are already lists are cast to List before Add, and a double result is cast to double again. All this noise makes the parsing and validation logic hard to read and review, and it hides the few casts that actually matter. I want these redundant casts gone so the code reads plainly, with file reading, writing and validation working exactly as they do now.

Today, almost every lookup into waveGraphitemDb is written as a lambda like x => (int) x.Id == (int) something, and the size checks read (int) waveGraphItem.Size == 1 or == 16. MeasurementParameter.ChNum is cast to int in every loop bound, in the array length for signalNos, and where it is copied into the local chNum. Adds to presetSettings, lightParameters, yRangeInfo and yRangeInfoList go through an explicit cast to List<...> first. The axis unit computation wraps decimal.ToDouble(...) / 5.0 in (double), even though that expression is already a double.

The casts are redundant, not protective. One unchanged line assigns analogChCount, an int, straight into ChNum, so ChNum is probably an int already, and so casting it back to int does nothing. yRangeInfoList is assigned a new List<...> just before its Add, so that cast is empty as well. The other list variables are probably declared as List<...> too, but I should check each declaration before dropping its cast. Id and Size are probably int, or at least narrower integral types that C# promotes to int when compared, so the comparisons give the same results either way.

I only remove casts on the side that is already the right type, and I keep every cast that converts something. The (int) on chData, key, channel, trgTarget1/2 and the DataType elements stays, because those values are short or ushort and I want int comparison to be explicit and consistent. The (ushort) byte.MaxValue assignment into Channels stays because it narrows. In the two loops that use a byte chNum, the cast on chNum stays and only the one on ChNum goes. The (int) short.MinValue and short.MaxValue bounds on the trigger levels stay too. I am not rewriting the Where(...).FirstOrDefault() chains into FirstOrDefault(predicate) or any other shape. That would be a fair cleanup, but it widens the change, and I want every edit here to be one that plainly cannot change behavior.

The edge cases are the sentinel values. chData and result can be -1, and channel can be 255 (byte.MaxValue) or the DigitalSignal id. If Id were ushort, comparing it with a negative int would promote both to int and still give the same answer, and with an int Id nothing changes at all. So a row holding -1 is still accepted through the explicit != -1 checks, and unknown ids are still rejected with the same log messages. The check that a row has ChNum + 16 fields, or one fewer, and the legacy check that it has exactly ChNum + 16, depend only on ChNum's value, so they are unchanged.

No other file needs to change, since the types of Id, Size, ChNum and the list fields stay as they are. I do need to confirm the whole file compiles, because dropping a cast on a variable that turns out not to be a List would be a compile error rather than a silent change.

A test should pin down round-trip behavior: writing a preset and reading it back gives the same ChNum, Channels, digital DataType and trigger settings. Signal rows with an unknown id, with -1, and with the DigitalSignal id should be accepted or rejected exactly as before. Trigger levels outside 0/1 for a 1-bit target, or outside the short range for a 16-bit target, should still fail. The legacy axis range should still come out as -1..1 for table value 1 with offset 0, and as -1.2..0.8 with offset 1.